The end-to-end test suite against the simulated analyzer covers fuels and earlier jobs, but nothing exercises alarms. I want a test that adds an alarm through the alarms screen, saves it, and checks that the analyzer state really holds it. It should then delete the alarm and confirm the analyzer is cleared, with no unexpected dialog prompts along the way.

The suite drives view models against a fake `AnalyzerDeviceVCom` that a test factory hands out through `BuildVCom`. The factory interface has probably gained a `BuildAnalyzerService(SessionService, IVCom)` member, so the test stub has to implement it to keep compiling. Returning null there is my guess that callers fall back to a default service when the factory gives nothing. That still needs a look in the code that calls the factory. The stub exists only for the device, so I keep it minimal.

For the alarm job I go through the same path a user takes. I load `AlarmsViewModel` and run `AddAlarmCommand`. I take the `AlarmEditViewModel` that navigation shows, pick the last mode, set `ThresholdForHumans` to 150, and save. Saving is asynchronous, so I wait until the list has one entry. I don't trust the view model alone. I decode `_Device.State.Alarms` through `Alarms` and find the single slot whose type is non-zero. Its type and mode must match the edit model, and its stored threshold must be non-zero. I only assert non-zero because the threshold conversion is not something I want to pin here. Then I call `Delete` on that alarm, wait until the list is empty, and assert that every device slot has type 0. Finally I check that `_Dialog.Prompts` is empty, as the other jobs do, so a surprise confirmation or error dialog fails the test.